When `_CaminhoFicheiro` holds a path that uses a separator other than a backslash, no directory is extracted from it. The folder check then always fails, and the dialog appears even when the file's folder exists. The code should take the directory from the platform's own separator so it behaves correctly off Windows.

Right now the code finds the directory part of `_CaminhoFicheiro` by looking for the last `'\\'` and taking everything before it. On Windows that is correct. On a platform whose separator is `'/'`, `LastIndexOf` returns -1, so `directoryName` stays empty. `Directory.Exists` rejects an empty name and the dialog is shown every time. The cause is the hard-coded backslash. I'll search with `Path.DirectorySeparatorChar` instead, which keeps the same substring logic and the same empty-string fallback and simply uses the platform's character. I'll also update the comment so it no longer says "backslash" unconditionally.

One caveat: `Path.AltDirectorySeparatorChar` is ignored, so a Windows path written with forward slashes still yields no directory. `Path.GetDirectoryName` would handle that, but it behaves differently for root paths. I'm keeping the narrower change so the existing behaviour stays as it is.

Tests should cover three cases: a platform-separator path yields its parent directory, a bare file name yields an empty string and shows the dialog, and a null path skips extraction.